Several methods in the account system use throwaway local names that say nothing about their contents. There is a generic "list" in the delay report, "xtable1" for the rename confirmation dialog arguments, "flag" for the birthday parse result, and a temporary "result" that only exists to be returned. These make the code harder to read and review. The locals should be named for what they hold, with no change to behaviour, what gets sent to the server, or how the UI acts.

The code behaves correctly, but several locals have placeholder names. In the stay-online timer branch, the DelayInfo list built for the DelayReport request is called "list", even though it is assigned to req.delays. The rename flow fills an XTable with Keys, Type and Number and passes it to OpenUI for WindowUseResources, and that table is called "xtable1". In the birthday handling, the bool returned by DateTime.TryParse on LocalSaved.Instance.Birthday is called "flag", which hides that a false value means the saved birthday could not be parsed and gets reset to today. GetChangeNameCost stores ToObject<RenameCost>() in "result" only so it can return it on the next line.

I will rename these to delays, useResourcesArgs and hasBirthday, and return the converted object directly. Renaming "list" to "delays" matches the field it feeds. "useResourcesArgs" says which panel the table is for. "hasBirthday" reads naturally in the negated check. I am not extracting helpers or restructuring anything, because that would widen the change beyond readability.

Every renamed variable is local to its method, so no other code has to change. The out variable "date" keeps its name and scope, and the lambda that captures newName is untouched. The values written into the XTable, the 1011 passed to SendToServer, and the dtype of 3 all stay the same. Tests should confirm behaviour is identical: the delay report still carries one DelayInfo with NetConnection.ReconnectTotal, the use-resources dialog gets the same keys and values, and an unparsable birthday still falls back to the current date.